When a statement inside ExecuteInTransaction ends the transaction itself, such as a duplicate under ON CONFLICT ROLLBACK, the follow-up rollback fails. The database then stays locked, and any later query from another thread hangs. The lock must always be released.

ExecuteInTransaction probably takes the database lock, begins a transaction, runs the action, and on an exception issues ROLLBACK before rethrowing. SQLite's ON CONFLICT ROLLBACK already ends the transaction when the constraint fires, so our ROLLBACK fails because no transaction is active. That second exception probably escapes before the lock release is reached. The connection is then left held, and the next caller on another thread blocks forever. The fix is to make the release unconditional, for example in a finally around the rollback. I also need to check which exception the caller ends up seeing: the original failure should not be buried by the rollback error.

The test should recreate exactly this case. It needs a Tag table with a unique column using ON CONFLICT ROLLBACK and one existing row. Inserting the duplicate inside ExecuteInTransaction must throw, and the test swallows that exception with Record.Exception. Then a COUNT(*) is run through ExecuteScalar on a Task.Run thread. The test asserts that the task finishes within 5000 ms, so a regression fails instead of hanging the suite. It also asserts that the count is 1, which shows the original row survived.